The X-Plane dataref model has no way to mark a value as a write target or as an array of strings, so those datarefs cannot be described. Separately, the BCD decoding loop that iterates the byte array in reverse should stay unambiguous and non-mutating under newer C# compilers.

The type enum ends at typeNull, so there is no member for datarefs that are written rather than read, or for string arrays. I'm appending write and strarray after typeNull rather than inserting them earlier. That keeps the integer values of the existing members unchanged, in case anything persists or compares them numerically. The code that switches on this enum, probably in the parsing and serialising paths, still needs a look so the new members are actually handled and don't fall into a default branch.

In the BCD decode, foreach iterates value.Reverse() on what is probably a byte array. With newer language rules, an array can convert implicitly to a span. The call may then bind to the span extension Reverse, which returns void and reverses the array in place, instead of binding to Enumerable.Reverse. That would either break the build or silently flip the caller's bytes. Calling Enumerable.Reverse(value) explicitly pins the lazy, non-mutating overload. A test should decode 0x34, 0x12 to 1234 and check that the input array is unchanged afterwards.